The server code is hard to read in places. Doc comments point to numbered chapters of a document that readers do not have, an exception type is written out in full while its neighbours are not, and a loop variable is named just "well". Readability should improve without changing behaviour.

In InstallCommands, the catch filter lists ArgumentException, IOException and the others by short name, but writes System.Security.Cryptography.CryptographicException in full, which makes the filter harder to scan. I want the short name there too. That only compiles if System.Security.Cryptography is imported in this file, so I need to check for the using directive and add it if it is missing. I also need to check that no other CryptographicException type becomes ambiguous. The ACL loop over LocalSystemSid and BuiltinAdministratorsSid uses a variable named `well`, which tells a reader nothing, so I am renaming it to `wellKnownSid`.

Neither edit changes what runs. The failure path still prints "{args[0]} failed: {message}" and returns 1, and the directory still gets FullControl with container and object inheritance for those two SIDs. In the options classes I am removing the chapter numbers and keeping the descriptive text. Existing tests that cover the install error exit code and the ACL entries should still pass unchanged.